The respondent data table code still uses the old enum wrappers and global helpers: the EMergedVariableType and EDataType enums, Study.Path, GlobalVariablesSingleton.LoopVar, and the bool-argument comparer with the TimSort call. These are being retired in favour of the shared study and extension libraries. Until this code moves over, it blocks the wider migration and keeps the legacy pieces alive. It should build against the new types with no change in behaviour. Legacy column order must stay natural, merged-variable typing must hold, database file locations must not move, and loop-variable detection must work as before.

Today this class leans on several things the rest of the codebase is leaving behind. When it migrates an old database, it sorts the table names by making a `NaturalStringComparer(false)`, copying the list into an array and calling `TimSort` on it. When it classifies old merged variables, it uses `EMergedVariableType.Enum.TEXT` and `CONTINUOUS`. It builds the `_data.sqlite` and `_data.db3` paths from `Study.Path`. It maps column data types to `EDataType.Enum` values, and `IsConstructedList` matches fields against `GlobalVariablesSingleton.LoopVar`. The neighbouring data and form classes are already moving to the new shapes, such as `DataCategory.SegmentVariable`, `LegacyDataType`, study-scoped managers and `Study`-aware `GetValueLabels`. This file has to follow or it stops compiling.

Most of the work is a one-for-one rename. The merged-variable branch keeps its rule: it starts as text and becomes continuous only for the INTEGER, NUMERIC or DOUBLE affinities. It uses `MergedVariableType.Text` and `MergedVariableType.Continuous` instead. The `DataInfo` construction keeps the same ternary: 7 maps to numeric, 9 to text and anything else to integer. It now targets `LegacyDataType`, which matches what the filter form already compares `DataType` against. Both file-name helpers switch to `Study.StudyFolder`. I need to confirm that this property returns the same directory `Path` did, because otherwise existing studies would lose their data files. `IsConstructedList` switches to `LoopingVariableConstants.LoopingVariable`. The logic that follows depends on group 1 being the base name, so I need to check that the new regex captures in the same position.

For the table ordering, I considered keeping `TimSort` and only dropping the constructor argument. `OrderBy` with the comparer is simpler, though. It is also stable, as TimSort is, so equal keys keep their relative order. That matters only in theory, since table names come from a set. It also removes the need to copy to an array first and sort in place. The comment's contract must hold: t2 sorts before t10, and the data copy walks `table_names` in that same order. The open question is the parameterless `NaturalStringComparer`. I need to check that its default matches whatever the old `false` selected, probably case sensitivity. If it differs, the schema column order could change for mixed-case names.

The `ILicenseManager` alias is there because `GetRespondentRowCount` takes one. Bringing in `BRASATEC.Extensions.Core` and the shared classes namespace probably makes the bare name ambiguous or points it at a different interface. Pinning it to `BRASATEC.Desktop.Licensing.LicenseManager.ILicenseManager` keeps the signature the same for callers. The two new namespace imports are probably where the comparer and the looping-variable constants now live. I need to check that neither import brings in another type whose name collides with one this file already uses.

Other parts of the project must agree with this. Wherever the `DataType` produced here gets compared, the code has to use `LegacyDataType`, as the filter form now does. `AddMergedVariable` and `MergedVariable.VariableType` must accept the new enum. Any remaining uses of `GlobalVariablesSingleton.LoopVar` or `Study.Path` elsewhere should probably move in step, so that the old members can eventually be deleted.

Tests should pin the behaviour rather than the names. Migrating tables named t1, t2 and t10 should produce schema columns in natural order. An old merged variable with each of the INTEGER, NUMERIC and DOUBLE affinities should come out continuous, and any other affinity should come out text. Data type values 7, 9 and some other value should map to numeric, text and integer. Both file-name helpers should return a path under the study folder ending in `_data.sqlite` and `_data.db3`. `IsConstructedList` should treat a looping field whose base name is in the list set as constructed, and otherwise fall back to the full name.